The StkTask_StkOutStock_QTCKSQ bill code is pulling in namespaces that look stale or unneeded, and it is missing the common DTO namespace it now relies on. Its imports need to match what the code actually uses, so it builds cleanly alongside the wider cleanup of imports and renamed services.

This file imports Lanvirex.Core.Entity.Proj.Dto and Lanvirex.Core.Extension.Enums. Those namespaces probably no longer supply anything the code here uses. At the same time, the DTO types it does use probably now live under Lanvirex.Application.Service.Common.Dto, which it does not import. Other files are getting the same treatment: dead usings are being dropped, and IBillService is being renamed to ILanvirexService. The goal is an import list that reflects real dependencies. I'll add the Service.Common.Dto using and remove the two stale ones. I'm keeping Lanvirex.Core.Extension and Lanvirex.Core.Entity.Proj, because code may still use them.

Before removing anything, I still need to check that no type in this file resolves only through Entity.Proj.Dto or Extension.Enums. Otherwise it will stop compiling, or a name could bind to a different type of the same name. The check is simple: the project should build with no new warnings, and the QTCKSQ bill's existing behaviour should not change, since only imports are touched here.